A non-player animal that has grab and get-allies abilities but no MakeChildAbility breaks in normal play. It fails when a grown child comes into its reach, when it picks up food, and when it recruits that grown child as an ally. That child bookkeeping belongs to the player's breeding, so such an animal should simply take the food and turn the child into an ally, with no errors. This matters because scenes can contain animals built this way.

Right now GetAllysAbility, when it recruits a grown child, unconditionally increments makeChildAbility.childsCount, writes it to PlayerPrefs and calls RemoveGrownChild. For an animal without MakeChildAbility that is a null dereference, and the Mission progress call after it never runs. GrabAbility has the same assumption. Its trigger handlers add ChildAbility entries to childs and remove them from it. The code's own comment says childs exists only when MakeChildAbility is present, so a child entering the reach of a non-breeding animal probably throws. The else branch that handles children after a grab also runs for any animal, not only the player's.

The fix I want is to guard each piece of child bookkeeping rather than always creating childs or giving every animal a MakeChildAbility. The counter and the grown-child list describe the player's breeding and mean nothing for other animals. So in GetAllysAbility I wrap only the makeChildAbility calls and leave Mission.Progress running either way. In GrabAbility I gate the add and remove on makeChildAbility, and gate the post-grab child branch on playerAbility. While tracing reach contents I also saw that SuperAttackAbility returns on the first null in collidedObjects. Eaten food destroyed in reach would then hide an opponent listed after it, so that should be continue. A job test should pin that case by eating before attacking.

The new rule test builds the animal inactive and then activates it, the way a scene wakes up. It grabs food and asserts foodInMouth is set. It then spawns a child from the player's childPrefab and marks it grown with a deactivator. It moves the child out of reach and back in so the enter handler fires again, recruits it, and asserts that isAlly is true and money equals 100.